When new monsters spawn, they are supposed to get the stat bonuses from every living elite monster on the board. Some newly added monsters sometimes miss the bonus from one elite, apparently depending on their position in the spawn list. Every new monster should get the bonus from every living elite.

The loop walks each entry of newMonsters by index n and, for each, scans monsters by index xx. It adds bonuses like att + 1 (except for ELITETYPE.defence) from every monster that is not "isdead" and whose elitetype is not ELITETYPE.normal. The guard n != xx looks like a leftover self-exclusion check, as in the existing-monster bonus pass. Here it compares indices from two different lists. So new monster n skips whichever elite happens to sit at the same index in monsters, which is unrelated to itself. That explains why bonuses go missing depending on order.

The fix is to drop the n != xx test and leave the dead and normal filters as they are. One edge case needs a look. If newMonsters are already appended into monsters before this block runs, a new elite could then buff itself. That means the append order needs checking, and if so, the self-exclusion should compare by reference rather than by index. A test should spawn a new monster while an elite sits at the same index in monsters, and check that it still gets att + 1.